Deleting an account's stored usage data leaves rows behind. Source coverage records and data gap records tied to that account stay in the database after the purge. Purging an account should remove all of its per-account data, so none of it lingers or shows up later.

The account purge in UsageStore opens a transaction and runs one batch of DELETE statements keyed on $account. The batch covers snapshots, threads, schedules and thread_observations, then the code commits and checkpoints. The source_coverage and data_gaps tables also carry account_key, but the batch never touches them, so their rows outlive the account. The simplest fix is to add their DELETEs to the same batch. That keeps them inside the existing transaction and the same parameter binding, and the whole purge still commits or fails as one.

I should check that both tables really have an account_key column and that the schema creates them before any purge can run. Otherwise the statement fails and rolls back the entire purge. A test should seed rows for two accounts in every per-account table, purge one account, and check two things. All of the purged account's rows must be gone, including coverage and gaps, and the other account's rows must be untouched.